The test for the get-stronger guide only checks the ideal power and the first row's progress ("Blue heroes in formation"). It does not check that the other rows show their own targets. That leaves room for rows that repeat the first row's text or show a wrong count. The test should confirm that every row shows its own target and count.

Today the test creates a run, opens StrongerView through MainUIView ClickStronger, and dumps the view. It checks the ideal-power label and the "Blue heroes in formation: 0/5" progress line. Then it taps the first StrongerItemView's go button and expects LotteryView to open. Nothing checks the rows after the first. If every StrongerItemView got the first row's data, or a level or breakthrough count were computed wrongly, the test would still pass.

I'll extend this same test rather than add a new one, because the dump already holds every row's progressLabel. I'll add assertions for "Train heroes to level 5: 1/5" and "Break heroes through to level 1: 0/1". These texts should match what a fresh "strong" run shows, though I need to confirm that against the real output. The go-button and LotteryView checks stay as they are. I'll rename the test so its name says that each row's target is checked. No production code changes.